The notification test opens the notification list by pushing the page onto the modal stack directly, so it never exercises the bell a user actually taps in the home header. The test should reach the list the way a user does, through that bell, so a broken or missing bell makes the test fail.

Right now the test waits for the HomePage to be the MainPage, then calls Navigation.PushModalAsync with a freshly constructed NotificationPage. It does that twice: once to see the list empty before the scheduled time, and again after a PopModalAsync once the stored notification is due. That skips the real entry point, the bell ImageButton in the home header, which probably comes from the app's NavigationBarTemplate on the home tab. If its wiring or command broke, this test would still pass.

I'll add a small static helper, TapBell. It waits, using the existing WaitFor and FindAll helpers, for an ImageButton whose FileImageSource file is "icon_bell", then calls SendClicked through IButtonController, so the button's own handler does the navigation. I'll use it at both points where the page is pushed today. Because of the WaitFor, the helper tolerates the header appearing late. The rest stays as it is: WaitForPage<NotificationPage> still finds the page, and the pop between the two opens is unchanged. Matching on the image file name is a bit brittle, but nothing else identifies the bell here. The test now pins that tapping the bell opens the list and that the one due notification shows up in it.